A record disclosure audit can only record its portal flag, method, type, recipient type and status. It cannot say who disclosed the record, when, for which patient or visit, to whom, why, or which document went out. The audit should hold all of these, so that every disclosure of a record is fully traceable.

Today the RecordDisclosureAudit business object exposes only the enum-typed values: DisclosureType, RecipientType and Status, plus the portal and method ones. So whatever builds an audit row has nowhere to put the discloser, the dates, the patient and visit, the recipient or the reason. I'll add matching properties to the object, following the existing Get/Set accessor pattern so they stay backed like the others. These are Guid uids with display strings for the discloser, the reason and the recipient, two DateTimes (disclosure and requested), PatientUid, VisitUid, descriptions and DocumentName. The backing store probably needs these columns too, and that still needs a look.

The creation data class grows the same fields. Its constructor requires the discloser's uid and name, since an audit without them is meaningless; for a visit summary the provider is the discloser. A creator copies every value onto a new audit from the factory. A test should check that each field, enums included, survives the copy. That way a newly added property can't be silently left unset.